Three response and command paths in the NEO2_lcd device code read or write the wrong byte. When a response carries the echo prefix, the failure check reads the status byte from the wrong position. In that same case the clone ID comes from the wrong two bytes. The name-plus-type command puts the type byte one position too early instead of in the last byte after the terminator. The device then misreports errors and clone IDs and gets malformed commands. All three should use the correct positions.

Response parsing here allows for an echo prefix by adding `offset` to `Common.CMDRSP_OFFSET`. It does not do so everywhere. In the failure check the condition reads `response[Common.CMDRSP_OFFSET]`, while the error passed to `Common.getIDGError` already uses `CMDRSP_OFFSET + offset`. With a nonzero offset, the test and the reported code look at different bytes, so a failed status can go unnoticed or a good one can be treated as failed. In that failure branch the pending wait is also cancelled, which the comment says keeps a later packet from being taken as this event. The clone ID read also skips the offset, so the big-endian pair is taken from the wrong place. I'll add `offset` to both places and to the clone ID comment. The length guards stay as they are. They don't include `offset`, so with a nonzero offset the indexing can probably go past the guarded range. That needs a look, but I'm not widening this change to cover it.

The command builder copies the name, leaves a zero terminator, and the comment says the type belongs in the last byte. Today it writes to `dataLength - 2`, which overwrites the terminator. The right index is `dataLength - 1`. I should check how `dataLength` is computed so that the name, the zero and the type fit exactly. Other callers using the same pattern probably need the same fix. Tests should cover a response with a nonzero offset and a failed status, a clone ID like 0x01 0x2C that decodes to 300 with the offset applied, and the exact bytes of the built payload.